The achievement detail page has several problems. Sharing an achievement to Twitter never pays the Pleasure Points reward, even after a successful post. When the badge image is already in the local cache, the page does not show it. A locked achievement whose image is cached can fail to open at all. On iPad the page and the achievement list rows use the iPhone layout. I want the cached image shown, the Twitter reward paid once, locked pages to open reliably, and the iPad layout applied.

Right now `iPad` is a readonly field with no initializer, and nothing I can see in this class assigns it, so it is probably always false and every iPad branch is dead. The cell classes and the table data source declare the same field the same way. I'll initialise it inline from `UIDevice.CurrentDevice.UserInterfaceIdiom == UIUserInterfaceIdiom.Pad` in each of them rather than adding constructor assignments. The value never changes during a run, and an inline initializer works no matter which constructor runs.

The Twitter check calls `activityType?.Equals("com.apple.UIKit.activity.PostToTwitter")`. `activityType` arrives as an `NSString`, so `Equals` is given a .NET string and probably never returns true. That would explain why the reward is never paid. Comparing `activityType?.ToString()` with the literal using `==` is simple and still handles a null activity type. The rest of the condition stays as it is, along with the rule that sets the reward to zero so it is paid once.

The `imageView` is built with `Hidden = viewAsCompleted` but with no `Image`, so a cached `achievementImage` never appears until a download replaces it. I'll set `Image = achievementImage` when the view is created. The `imageAnimation()` call under "If achievement is not locked" runs for any cached image, even on a locked page. It fires well before the share button and the views after it are built. If the animation touches those, it probably breaks before layout finishes, so I'll move the call to just after `Share()`, keeping the same condition.

Tests should cover three things. A locked page with a kept image should load its view. A completed page given a PostToTwitter completion with success should drop `AchievementReward` to 0. The image view should report the downloaded image, and repeated share taps should each still be counted.